The client library's request classes and the types they use still carry the old CALNENO prefix, in names such as the tree-folder request class, its base request class, the request enum, the constants holder, the user-object type enum and the tree-folder model. The rest of the codebase is moving to the TPR naming, and mixed prefixes make the code harder to read and break builds wherever one side has already been renamed. The tree-folder request class, its private command enum and every type it refers to should use the TPR prefix. Behaviour and the wire format must not change.

The tree-folder request class derives from a generic request base class and covers four operations: listing folders for an object type, adding a folder, updating a folder, and deleting one by id. Each operation calls OpenRequest with a request-category value, tree folder, and a command number cast from a private enum. GetNextNodeEntry then reads records back from DataIn: a 64-bit node id, a name bounded by a constant for tree-folder name size, and a 32-bit value cast to the user-object type enum. Every name involved still carries the CALNENO prefix.

The other request classes, for user objects, tree structure and users, are being renamed to the TPR prefix at the same time. Their base class, the requests enum, the constants holder and the shared model types take the new names too. This class has to follow, because once those types are renamed the old identifiers here no longer resolve and the project stops compiling. The work is a pure rename. Nothing about what gets sent or read should change.

I am doing it as a direct rename everywhere rather than leaving aliases or thin wrapper types under the old names. Every type here is internal or private, so no outside consumer needs a compatibility shim. Keeping both names around would also defeat the point of having one consistent prefix. Renaming the private command enum to TPRTreeFolderRequestCommands is not strictly required, since nothing outside the class sees it. I still do it so that it matches the sibling TPRTreeStructRequestCommands and TPRUserObjectRquestCommands.

The main risk is changing behaviour by accident. The enum members and their integer values, List = 1 and Add = 2, must stay as they are, because the casts to int are what go over the wire. The order of reads in GetNextNodeEntry is flagged in a comment as significant, so I only change the type names on those lines and leave the order alone. The cast of the read 32-bit value to the renamed user-object type only works if that enum keeps the same underlying values. The rename elsewhere should preserve that, but I want to confirm it. The SessionId == 0 guards and the try/catch around the reads stay untouched.

Beyond the types referenced in this class, I need to check every call site that constructs this request or consumes TPRTreeFolder results. That probably means a session or manager class, and anything exposing tree folders through the GarteTia.Events namespace imported here. All of those must switch to the new names together with this class, or the build breaks. A search for any remaining "CALNENO" across the project, including in comments and region names as in the user request class, is the simplest check.

For testing, the build succeeding is the first gate. Beyond that, a test should pin down that the list, add, update and delete commands still send the same request category and command integers as before. It should also check that GetNextNodeEntry still parses a sample record, with node id, fixed-size name and type, into a TPRTreeFolder with the same field values. That shows the rename left the protocol untouched.